Creating a project with an empty name, or with an hourly rate that isn't a number, should keep the user on the new-project page with a message under the bad field. It should not raise an app error or save a project. Today that isn't guaranteed and isn't tested.

The project test drives the NewProjectPage through the phone harness. Today it checks the default start date, then goes straight to a valid creation that lands on DashboardPage. Nothing covers what happens when Create Project is tapped with bad input. An unparsable rate like "4x" probably reaches a numeric conversion and throws, which the harness would report as an app error. An empty name may slip through and create a nameless project. I want validation to run before anything is saved. Each failure should be shown inline next to its entry, so the page stays open and the user can fix the field. Making the save path swallow exceptions would be worse, because the user would get no guidance.

The test should tap Create Project with nothing filled in. It should assert the page is still NewProjectPage and that "Minimum 1 characters" appears right after ProjectName_Entry. Next it types a name and "4x" as the rate and taps again. Now it should expect "Enter a number" after ProjectHourlyRate_Entry and no "App error". Finally it checks that app_controller.Projects is still empty. The page and validation code in other files need to produce exactly those messages.